When the statistics service queue is aborted while statistics are being written, the exception is caught, logged as an error, and processing carries on with line-item proposals. The abort should instead reach the caller, so that processing stops rather than continuing as if nothing happened. Other statistic failures should still be logged and tolerated.

Right now the statistics block catches every Exception around the statistic writes. That includes the table statistics call on ITableStatisticService. Each failure goes to _log.Error and WriteLog, and then execution falls through to the line-item proposals. A StatisticServiceQueueAbortedException therefore gets swallowed like an ordinary write error, even though it signals that the queue is gone. It probably means the whole operation should stop, not carry on quietly.

I'll put an exception filter on the existing catch so it excludes StatisticServiceQueueAbortedException. That is cleaner than catching the abort first and rethrowing it. The filter keeps the stack intact and leaves the logging path unchanged for every other exception. I'll also update the comment above the block to say that aborts propagate. Callers further up still need a look to confirm they handle this exception. A test should pin down two things. An abort thrown from a statistic write propagates and the line-item proposals don't run. Any other exception is still logged and the proposals still run.